The caller-side tests need to match how the library is actually meant to be used. The model test classes currently give their derived models public constructors, but the usage comments in CollectableModel.cs show that derived models keep their constructors non-public. The CLI tests also never check a command name followed directly by a quote with no space. Both gaps should be covered so the tests reflect real usage.

In CallsModelTests, Pinata and UserPinata derive from CollectableModel and UserCollectableModel, implement IDerived, and declare public constructors that take a JSObject. The comments in CollectableModel.cs show derived models with constructors that are not public. The base classes probably build instances themselves, perhaps through reflection or a factory. So the public constructors don't prove the pattern callers are told to follow. A model with a private constructor might not be constructible by the base class, and the test would never catch it. I'll drop the public modifier so both constructors are private by C# default, and extend the header comment to say why. If the base class only looks up public constructors, these tests will start failing. That is the point, but I still need to check how instantiation is done before relying on it.

In CallsCliTests, the existing checks cover the wrong argument count for "echo" and "help me", and an unknown command "jump 3". No check covers a name glued to a quoted argument, such as echo"hello". The parser should take the whole token as the name and return ERROR__NO_FUNCTION_OF_THAT_NAME, not split on the quote and run echo. I'll add that assertion next to the other error checks. Nothing outside this test file changes.